The client carries its own `Base64Url` class in namespace `BountyTrainer.Client`, which does nothing but pass calls through to the framework's `System.Buffers.Text.Base64Url`. Because the two types share a name, every caller has to know which one it is getting, and the wrapper adds code to maintain for no benefit. The client should use the framework type directly, both where security-key assertions are encoded and where allowed credential ids are decoded, while producing and accepting exactly the same unpadded URL-safe base64 as today.

The local `Base64Url` sits in `BountyTrainer.Client`, and its `Decode` and `Encode` simply call `System.Buffers.Text.Base64Url.DecodeFromChars` and `EncodeToString`. It adds no validation, padding logic or other behaviour of its own, so removing it changes nothing about the output. I could keep it under a different name to avoid the clash, but a one-line pass-through is not worth keeping. I'll delete the class and add `using System.Buffers.Text;` to the files that use it, so the bare name `Base64Url` now means the framework type. That only works if no other type called `Base64Url` remains reachable from `BountyTrainer.Client`, which is why the local class has to go in the same change rather than sit alongside.

Then I'll update the call sites. In `WebAuthn`, the credential id, authenticator data, client data JSON, signature and the optional user handle all switch to `EncodeToString`. The user handle is still encoded only when `UserIdSize` is nonzero and is null otherwise. In `ApiClient`, the allow-list id decode becomes `DecodeFromChars`. The nearby comment says a malformed id throws and aborts sign-in, and that still holds because the wrapper already forwarded straight to this same method. I should search the rest of the project for other uses of the old `Encode`/`Decode` names, since any I miss will fail to compile. A test should check that encoding gives unpadded URL-safe text, that a known value round-trips, and that a malformed id still throws.